The grindstone can sharpen only swords right now. Its recipe list holds a single entry, the "Острый меч" recipe, which turns a "Меч" into a sharp sword. There is no way to sharpen the iron axe, even though the dialogue and the game's progression expect a sharpened axe, "Заточенный топор", to exist as an item. Once built, the grindstone should offer two recipes: sharpening a "Железный топор" into a "Заточенный топор", and the existing sword sharpening. The knight's order for a sharp sword must keep working exactly as it does today.

This setup block defines items, recipes, orders and buildings by their dialogue names. Right now `sharpeningRecipe` means the sword recipe: it is a Grindstone recipe that turns `sword` into `sharpSword`. `knightOrder` uses it as the last step after `smelting` and `swordRecipe`, and it is the only entry in the grindstone station's `recipes` list. No item stands for a sharpened axe, and the grindstone has no recipe that takes `axe` as input. That is why the axe cannot be sharpened.

The fix needs a new item named "Заточенный топор" and a Grindstone recipe that consumes one `axe` and produces it. I want that recipe to be called `sharpeningRecipe`, because axe sharpening is the grindstone's main purpose. So I rename the sword recipe to `swordSharpening` and update `knightOrder` to use the new name. That keeps the order's steps and reward unchanged: smelting, sword, then sharpening, reward 60. Keeping the old name for the sword and inventing a new one for the axe would also work. I prefer names that say what each recipe sharpens, so the generic name doesn't quietly keep meaning "sword". I also split the item declarations over two lines so the line doesn't get too long.

The grindstone's `recipes` list then gets both entries, axe first and sword second. The building's cost of 50, its sandstone requirement and its other settings stay the same. I add no order for the sharp axe here. The item and recipe only need to be reachable at the station. Whether some dialogue or quest asks for "Заточенный топор" probably still needs a look in the dialogue data, since the Russian names must match exactly for lookups by name. One edge case is the order of `recipes`: if the grindstone UI or craft logic picks the first matching recipe, the axe now comes first. The inputs differ (`axe` against `sword`), so matching should still be unambiguous.

A test should check three things. The grindstone station lists two recipes. Putting a "Железный топор" into it yields a "Заточенный топор". The knight order can still be completed with `swordSharpening` producing "Острый меч". It should also make sure the axe recipe never accepts a sword, and that the sword recipe never accepts an axe.